The parameter pages and settings under App_RTC_unified_02 are classified with a mix of ParameterType names: Group or Ps for container pages, Enumeration, Pe or Boolean for choice lists, and As or UnsignedByte for plain values. The combined heating/cooling page should use the same type as every other page, so tooling treats all pages alike.

Right now Pag_Combined_Operation_Heating_Cooling calls base.Initialize with ParameterType.Group, a null variable and "Text_Combinedheatingandcoolingmodes". It is a pure container, and its own comment says so. Sibling pages use other names for the same role, such as Ps on Pag_CoolingController, and the children vary in the same way. Each file seems to follow whichever naming its author used. That is the problem: anything that switches on the type has to know several names for one concept. Mapping the old names to new ones would keep that split alive, so I'd rather use one scheme everywhere. Pages become V_PAGE, choice lists become ENUM, and plain values become V_CONST.

In this file only the type argument changes. Every other argument passed to Initialize stays as it is. The comment still says "the Group type" and may need new wording. The other page and parameter files need the same pass, and whether the old enum members can be dropped still needs a look. A test should check that every page reports V_PAGE and each child reports ENUM or V_CONST.